A soldier can be flagged as attacking an enemy while not actually holding one. This happens with a shooting soldier, which holds no melee target. The far-enemy check then dereferences a missing enemy and throws. The check should quietly do nothing when there is no held enemy.

Right now CheckEnemyToFar returns early only when the soldier is mid-swing (SoldierState.Melee_Atk) or when meleeDamager.isAttackEnemy is false. Otherwise it reads meleeDamager.attackEnemy.RealPos and compares it against standTrans, using the flag's distance or the attack range. A shooting soldier can have isAttackEnemy set while attackEnemy is null, because it holds no melee target. In that case the position read throws a null reference every time the check runs. I'm adding a null test on attackEnemy to the same early return and noting in the summary that a shooting soldier holds none. I'm not changing how isAttackEnemy gets set, because other paths probably rely on it meaning "engaged" even without a melee hold, and that needs a look before touching it.

The separate change to FindBoxAllCollider uses GetComponentInParent, which probably makes ranged targeting find more enemies, so this path gets hit more often. A test should cover two cases. First, a soldier with isAttackEnemy true and a null attackEnemy, where the check must do nothing. Second, the existing release past range, which must be unchanged.